The test for updating a Sercos slave only calls the update-parameters factory piece by piece. It checks GetMatch, MergeParameter and EndUpdateParameters on an object taken out for modification. It never runs a real device update, so it cannot show that a user's update of the slave keeps the slave's Sercos address and recounts the phase 2 startup parameters.

The test should drive the update the way a user does, through the device replace operation against a description in the repository. It should then check the stored slave afterwards. The wanted outcome is that an address set on the slave survives the update and a stale phase 2 count is corrected.

Today the test creates the factory through ComponentManager by its GUID and asks it whether it matches the slave's Sercos connector and not the master's. It checks that merging the address parameter returns false and merging the device name returns true. It then sets NUMBERPARAMSPHASE2 to "7", calls EndUpdateParameters and expects "0". Each of these is a unit-level claim about the factory's methods. Nothing shows that the device update machinery actually finds this factory, calls it in this order, and persists the result. The test also stores the object with SetObject(meta, false, null) at the end. So it never proves anything about the object as it is saved.

I want the test to go through the real path instead. First I import the slave's description from Slave.devdesc.xml in the test folder into the repository, because the update reads that description. Then I give the stored slave an address of "5" and a phase 2 count of "7", and save it with SetObject(meta, true, null). Finally I look up the batch command for "device replace" through the CommandManager's FindBatchCommand. I pass it the project handle, the description's type, id and version, and the slave's handle, and execute it. This is better than keeping the direct factory calls, which only restate how the factory works inside. The batch command is what a user runs. If the update never consults the factory, or the description's own address overwrites the kept one, this version fails.

The edge cases here are the two outcomes the update must reconcile. The address is read-only from the user's side. It must stay "5" rather than take whatever the description carries. The phase 2 count must not keep the "7" I wrote. It has to be recomputed from the parameters that follow it, which in this slave gives "0". The repository is shared state, so the imported description has to be removed in a finally block even when an assertion fails. Otherwise later tests would see it.

Other code has to change for this to work. In the device repository, ReadRawXml becomes public instead of internal. Probably the update path or the test support reads the raw description through it; I still need to check which caller needs it. The test method is also renamed. It now describes an update of the slave rather than only of its parameters, since it now exercises the whole update. The Address helper that reads a host parameter from the stored slave probably already serves the other tests here, but that needs a look.

The test should pin down two things after the replace command runs on the stored object. SERCOS_SLAVESERCOSADDRESS must read "5". NUMBERPARAMSPHASE2 must read "0".